The permission report writes its telco and digitalInputs flags as "True"/"False" with a capital letter. Every other boolean in our XML is lowercase "true"/"false", so readers and tests that expect that form fail. These two flags should be written in lowercase.

Right now the permissionReport element gets its telco and digitalInputs children from mTelcoEnable.ToString() and mDigitalInputEnable.ToString(). Boolean.ToString yields "True" or "False", and a comment even warns readers to match that casing. The rest of the document uses lowercase, for example swap, consumer, talkbackInt and autoFoldback in the configuration. So any reader that compares against "true" or "false" misreads these two flags. I'd rather fix the writer than make every reader case-insensitive.

I could call ToString().ToLowerInvariant(), but an explicit If(flag, "true", "false") states the wire format directly and doesn't depend on how the framework formats booleans. The comment goes away, since its warning no longer holds. Other writers in the project that use Boolean.ToString probably need a look too. A test should read device/permissionReport/telco back from the written document and assert the exact lowercase text, "false" for a disabled flag. It could also check digitalInputs the same way.